The test helper that plays a match until some text appears sometimes presses "pass" when the own player does not actually have the ball, because it decides from the screen text. It should pass only when the controlled own player holds the ball in normal play.

Right now PlayUntil loops at most 400 times until Host.Show() contains the wanted text. On each pass it looks for the string control "pass" in the rendered screen and, if it finds it, touches the "pass" control, then does "wait 10". The screen showing a pass control is a weak signal. It probably appears in states where the own player is not on the ball, or where iAction is something other than normal play. Pressing pass then either does nothing useful or disturbs the scenario the test is trying to reach. The doc comment's promise, that with no input he keeps it, depends on passing only happening when he really has the ball.

So I check the game state directly. Game.iAction must be 100, which I take to be normal play. Game.ballIsAttachedAtPlayer must be positive and equal to Game.iPlayerSteuerbar[0], the own controllable player. The positive check rules out a loose ball matching an unset slot. I still touch the "pass" control from the current screen, so a missing control would still surface there. Tests that use PlayUntil should still reach their texts. A useful check is that no pass happens while an opponent holds the ball.